The button-edit painter and the spin-button view info still test button state against ObjectState.Normal. The button info objects now report their state as ButtonStates, so these checks no longer compile or match. They should use the button state type so that painting order and pressed-spin detection keep working.

Right now the painter draws buttons in two passes. The first pass paints every non-null button whose State equals ObjectState.Normal. The second pass paints every button whose state differs, so pressed or hot frames end up on top of their neighbours. The spin view info uses the same comparison to work out which spin button is pressed. It first honours ManualPressedButton relative to firstSpinButton, then returns 0 or 1 depending on which of the two spin buttons is not in the normal state, and -1 otherwise. Because State is typed as ButtonStates, comparing it with ObjectState is the mismatch I have to fix. ButtonStates.None is the idle value that stands in for Normal.

I'll swap the comparison at each site and leave the logic alone. The normal-first, rest-later ordering stays, and so does the 0/1/-1 result. Adding a conversion helper would only hide the mismatch. The build also needs tidying elsewhere: I'll drop the now-unused DevExpress.XtraEditors.Buttons usings, fully qualify BorderStyle, switch the ColumnSortOrder namespace, and pass ref instead of out to CreateLevelDefault, which probably still needs a look. Tests should pin down that idle buttons paint before hot or pressed ones, and that the spin pressed index returns 0, 1 or -1.